When new arena battle results arrive and the cached list overflows its limit, the kept reports are not reliably the newest ones: entries are dropped by append order rather than by time. The saved reports should always be the most recent ones, shown newest first.

Right now, after appending the incoming results to m_arenaResults, the code removes entries from index 0 until the count fits SaveArenaReportNum, and only then sorts newest first by timeStamp. Removing from the front assumes append order equals age. That holds only if the cache and every incoming batch are already chronological. But the list is kept sorted newest first, so index 0 is the newest cached report. Trimming there can throw away recent reports and keep older ones.

The fix is to sort first and then trim from the end, which always holds the oldest entries. This works whatever order the new results arrive in, so I won't make ordering assumptions about the incoming data. A test should merge a full cache with an unordered batch and check that exactly SaveArenaReportNum entries remain: the newest ones, in descending timeStamp order. It should also cover a list that is already within the limit, where nothing is removed. The int cast in the comparer is a separate concern that I am leaving alone.